When a cheque deposit submitted to run in the background (pcclanch.executeSubmit) fails, for example on a database without the account book, the error is logged but then rethrown on a pool thread. Nothing there catches it, so the whole program is taken down. The failure should be logged and the program should keep running.

Today executePrivateCatch runs the submitted work on a pool thread. It catches any exception, writes it to the event log with GXUtil.SaveToEventLog under "LANLEDOR  6.03_P6", and then does `throw e`. No caller is waiting on that pool thread, so the rethrown exception is unhandled there and probably terminates the process. `throw e` also resets the stack trace, though the log entry already has the full one. Wrapping the submit call in the caller would not help, because the exception happens on the other thread. So the fix is to stop rethrowing: log and return. The doc comment, which currently says failures are rethrown on the pool thread, must be updated to say no caller is there to catch them.

The test opens the screen context and drops the cclan table so the deposit fails. It then calls executeSubmit with sample values and captures the error log through Screen.ErrorLogOf keyed on the same "LANLEDOR  6.03_P6" text. It asserts that the log contains that text, which pins down that the error is logged. Because the test finishes normally, it also shows the program goes on rather than crashing.